The option strategy classes (Conversion, Covered Call, Covered Straddle, Collar, Short Covered Straddle and the rest) are built on a base class, structure, leg and leg-kind types whose names are unreadable. Their clone method is unreadable too. A reader cannot tell whether a leg is the underlying, a call or a put without cross-checking the summary comment. This makes each definition hard to review and easy to get wrong. The strategy definitions should read plainly, using descriptive names for these types, the leg kinds and the clone method, with every strategy behaving exactly as it does now.

Today ConversionStrategy derives from a base class with an unclear name. Its Structure property builds a structure object holding three legs of quantity 1: buy, sell, buy. Each leg's OptionType is a member of an enum whose names are also unclear. The rule allows two of those members as symbol types and sets UseSameATMPrice. The copy method is an override with an unclear name that returns a fresh instance. I can only map enum members to meanings through the class summary, "Buy underlying, sell call and buy put". That is the core problem: correctness depends on a comment nobody can check against the code.

I want real names on the types themselves, not local aliases or wrappers. The types sit in a strategies models namespace, which each strategy file imports. So I rename the base to OptionStrategy, the structure to OptionStrategyStructure, the leg to OptionStrategyLeg, and the leg-kind enum to OptionStrategyRuleLegType with Underlier, Call and Put. The copy override becomes Clone. Aliases would leave the odd names in the defining code and only hide them per file. I keep the existing using for the other namespace, since StrategyRule and the resource accessors probably still resolve through it. The a.ax name and description calls stay as they are.

The risky part is the enum mapping, so I check it against every strategy's summary. Conversion orders its legs differently from Covered Straddle and Collar, which share one order, and Covered Call and Short Covered Straddle give more cross-checks. Every subclass must override Clone, not the old name, or it stops compiling. Any callers of the old method and any other strategy files need the same update. A test should pin each strategy's leg sides, quantities, types and ATM offsets, its AllowedSymbolTypes and UseSameATMPrice. It should also check that Clone returns a new instance of the same concrete type.